The Vakıf Katılım bank integration code is hard to read and review. Key values have single-letter names, so a reader must scroll back to find out what they are: the date window, the account information returned by the bank, and the list of transactions. One variable name is misspelled. The same start date is also kept under two names, so it looks as if two different dates are in play. I want clear, consistent names throughout this integration, with no change at all to what is fetched, saved or logged.

When the fetch method pulls account data, it computes a seven-day window by calling `Services.ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7)` and stores the result in `h`. It copies `h.baslangic` into `baslangicTarihiDateTime`, then copies that again into `baslangictarihi`, and the transaction request's `BeginDate` uses `baslangictarihi`. The save method has the same problem. It stores the bank's account object in `s` and the transaction list in `x`. At the end it computes the window a second time into `tarihaeralik`, which looks like a typo, and writes its `bitis` to `EntegrasyonSonTarih`.

No single piece of this is wrong, but together it makes the code hard to review. The comments stress that the fetch window and the stored sync date must match, yet the two places that compute the window use unrelated names, `h` and `tarihaeralik`. The extra `baslangictarihi` suggests the begin date might differ from `baslangicTarihiDateTime`, when it is the same value. A reader checking that the fetched range equals the saved range has to trace through three names.

I will rename only. In both methods the window becomes `tarihAraligi`, so the matching calls read the same. `s` becomes `hesap` and `x` becomes `hareketler`. I will drop `baslangictarihi` and pass `baslangicTarihiDateTime` straight to `BeginDate`. The duplicated window calculation does suggest computing it once and passing it between the methods. That would change method signatures and could change timing if the helper depends on the current date. This task is about names, not behaviour, so I am leaving both calls where they are.

Before renaming, I need to check for collisions. The fetch method already has `hesapno` and `hesapek`, and the save method has `vakifkatilimhesap`, the loop variable `hareket`, and the lambda parameter `hs`. None of these is exactly `hesap` or `hareketler`, but I will search the rest of both methods for an existing local or field with those names. `tarihAraligi` appears in two separate methods, so they do not conflict. Every use of the old `s` must move over: the IBAN, the currency conversion from "TL" to "TRY" (done both on the account record and on each transaction record), and the balance on both the insert and update paths. The `x` uses include the null check, the two `Count()` calls (one inside the log message), and the `foreach`. Missing one of them would either fail to compile or, worse, still compile against some other variable with the same name.

Nothing outside these two methods should need to change. The log text, entity properties and request fields keep their names. Since the build has no other code changes with it, a successful compile is a good sign that every reference was updated.

Because this is a pure refactor, tests should check that behaviour is unchanged. For a fixed `EntegrasyonSonTarih`, the request's `BeginDate` and `EndDate` should match the helper's `baslangic` and `bitis`. After a successful save, `EntegrasyonSonTarih` should equal that same `bitis`. An account reported in "TL" should still be stored as "TRY" on both the account row and each transaction row, and the balance should update correctly for both new and existing records.